The VIP daily award check decides whether today's reward is unclaimed by comparing the last sign-in date against the device's local clock. Players with wrong or altered device clocks see incorrect availability. The check should follow the server's notion of "today".

IsHaveNotGetVipAward builds lastSignInTime from PLAYERSAVEINFO.lastsignintime, which is seconds since 1970-01-01. It then returns true when that date is strictly earlier than DateTime.Now.Date. DateTime.Now comes from the device clock. A player whose clock is set ahead can see the award as claimable again, and one whose clock lags or sits in another zone can see it as already claimed. The sign-in time itself is probably set by the server, so both sides of the comparison should use the server's clock.

ServersTimeManage.Instance.GetCurServersTime() already supplies that time, so I'll take its .Date in place of DateTime.Now.Date and keep the strict less-than. I still need to check whether it returns a time in the same basis (UTC or local) as the epoch conversion, or the day boundary will be off. I'll also update the doc comment. A test should pin down that a sign-in on the server's current date returns false and one on the server's previous date returns true, whatever the device clock says.